In the PPLZ text serialization code, the two values returned by __SFcommand for the ^SF serialization field are named ratioH and ratioV. That reads as horizontal and vertical ratios, which they are not. The names and the nearby comment should describe what the values are, so the ^SF output is easier to follow and maintain.

When increase is non-zero, this code calls PPLZ_InternalFun.__SFcommand to get two strings through out parameters. It then emits "^SF" plus the first string, a comma, a minus sign when increase is negative, the second string, and then "^FS" with CRLF. The locals are named ratioH and ratioV, and the comment describes the output as "^SF<h>,-<v>". In ^SF the first value is the mask and the second is the increment step, so the current names mislead anyone reading or debugging the emitted command. Other files are getting similar naming cleanups, such as radio becoming ratio in the barcode helpers.

I will rename the locals to mask and step and reword the comment to say only the step carries the sign. The logic stays exactly the same: the same call, the same sign condition on increase < 0, and the same output string. The else branch that writes plain "^FS" is also unchanged. The names of __SFcommand's own parameters may need the same rename, so I should check that. A test should confirm the emitted text is identical for positive, negative and zero increase.